The Pulse component is hard to read because its fields are called img and img2, which says nothing about which one holds the SpriteRenderer and which holds the UI Image. It also writes base.transform throughout and wraps a simple condition in extra parentheses. Tidy the naming and style so the intent is clear, with the pulsing behaviour unchanged.

Pulse caches a SpriteRenderer in img and an Image in img2 during Awake. It records the starting scale and colour, taking the colour from the sprite renderer if there is one and otherwise from the image. In Update it advances a timer, scales the transform around defScale using a sine, sets alpha to 1 plus 0.75 times the sine, and writes the colour back to whichever component exists. None of that logic needs to change. The problem is only that img and img2 force a reader to check the types to tell them apart. I am renaming them spriteRenderer and image. I also drop the redundant base. qualifier on transform and the extra parentheses around the ternary.

The fields are private, so the rename should stay inside this class. Still, I need to check whether anything in the project reaches these fields by name, for example through reflection or serialization. They are not marked SerializeField, so serialized data is probably not affected. The existing comment about alpha being clamped above 1 stays as it is. Behaviour should be identical, so the pulse should look exactly the same on both sprite and UI objects. That includes the case where an object has an Image but no SpriteRenderer.